When a map is saved and reopened, image shapes lose their image settings. The show-image flag, the size mode and the image path all come back as defaults, so pictures disappear or get laid out wrongly. These settings should survive a save and reload. Map files saved before this fix must still open.

Right now this class's deserialization constructor reads only _linkToList, _displayLinkedItems and _displayLongDirectoryName, and GetObjectData writes only those same three. _displayImage, _imageSizeMode and _imagePath are never stored, so a reloaded shape keeps whatever the fields start as, and the image file reference is gone. I'll write all three in GetObjectData. On read I'll assign the path through the ImagePath property, not the bare field, because the property probably also loads the Image (the test expects Image to be non-null after loading). Older map files don't contain these keys, and GetValue throws SerializationException on a missing name. So I'll wrap the three reads in one try and, in the catch, reset the flag to true and the mode to Zoom, which I'm taking as the constructors' defaults. That way a partial read can't leave mixed values.

The sibling image class gets the same treatment, and the curve and polygon classes need the same save-and-read for _fillArea and _tension. The round-trip test should save a closed curve and a polygon with non-default image flag, mode and path. After reloading, it should check those values and that Image is present.